The board tests and the crossword tests each carry their own copy of the chapter/level walk: the same per-chapter level-count formula, the same loop that opens every level of the 23 chapters from the map and returns to it, and the same inline check that an answer cell stays inside the board's box. Any change to the level counts or to the box limits now has to be made in two places, and the copies can drift apart. Both suites should share one definition of "every level" and one definition of "inside the box", with the same checks as today.

Right now everyNormalLevelFitsTheBoxWithoutOverlaps in BoardTests and everyCrosswordLevelGetsAGridThatKeepsTheRules in CrosswordTests each declare a private levelCount (5 for chapters below 2, 10 for chapter 2, 15 for chapter 3, 20 after that). Each loops fsl from 0 to 22, calls Play.startAt, then for each level calls gm.inBrd, checks it, and calls gm.inMp. Both suites also hand-write the same box condition: |x| plus half the cell size at most 2.75, top at most 0.5, bottom at least -3, each with a 1e-4 tolerance. The copies are identical today, but nothing keeps them that way.

I'll move the walk into the shared Play helper as everyLevel, which takes a callback getting a "fsl/lvl" label and the GameManagerScript. I'll also add an assertInBox helper that takes the label, the position and the full cell size and asserts the same condition. I'm keeping the walk in Play rather than a base test class because Play already holds startAt and field, which both suites use. In the board test, the crss check turns into an early return from the lambda. I store the full size rather than a half, so the overlap check compares the distance against size instead of 2 * half. That is the same threshold. The crossword checkGrid uses a foreach over cells in place of Assert.All.

Two things change in the failure messages. The board box message used to include the cell's name, and the shared helper reports the level label and the position instead, so the crossword box message, which used to carry only the level label, now also carries the position. I accept that, since the position still locates the cell. The overlap message keeps both cell names. The behaviour to pin down is unchanged: every non-crossword level has one cell per answer letter, all inside the box with no overlaps, and every crossword level passes checkGrid.